The purchase cost view breaks or shows wrong figures in two cases. When a planned slip has a lot volume (KVOL) of zero, the standard price calculation divides by zero, so the query fails or returns no usable standard price for that line. Separately, the currency rate lookup for the planned and actual vendor's section never selects a single rate: it should pick the latest rate dated on or before the actual's date. Instead every rate up to that date matches, which duplicates rows and mixes rates. Both should give one correct row per actual.

The view builds its rows from the actual table joined to the head, slip and item tables. In two branches of the union it computes the standard price as (p.DTIME/p.KVOL+p.STIME)*p.RATE+p.PRICE, which amortises the setup time DTIME over the lot volume KVOL. Nothing guards KVOL, so any slip with KVOL zero causes a division by zero. Depending on the database engine that either aborts the whole query or yields null. In both cases the report is unusable for those items.

For a zero volume I want to treat the setup time as charged in full, without dividing: (p.DTIME+p.STIME)*p.RATE+p.PRICE. That is what a volume of one would give, and it seems the most sensible reading of "no lot size." I could use NULLIF to turn the zero into null, but that would null the whole STPRICE and hide the price. Coercing KVOL to one inline is equivalent to my case expression, but the explicit CASE WHEN p.KVOL=0 reads more clearly in a concatenated SQL string. Negative KVOL is not something I handle here. A null KVOL still propagates null through the else branch as it does today.

The second problem is in the subqueries d2 and d3. They attach currency (CURRE) rate data from the currency table to the planned vendor (PLNVENDOR) and the actual vendor (ACTVENDOR) through the section table. The join takes rates with TDATE<=d1.FDATE. It is meant to exclude any rate superseded by a later one that is still not after FDATE. However, the NOT EXISTS currently tests c1.TDATE>d1.FDATE and c1.TDATE<=d1.FDATE, which can never be true. So the filter is a no-op, and every historical rate up to FDATE joins in, multiplying rows. The condition needs c1.TDATE>c2.TDATE (and c3.TDATE in d3). Then only the latest rate not after FDATE survives. This is the standard latest-as-of pattern the code clearly intended.

The correlated reference to d1.FDATE inside a derived table joined to d1 is already there. I am not changing that structure here. Whether the target database accepts that lateral-style reference still needs a look, but it is outside this fix.

The STPRICE expression appears in two union branches that differ in how APRICE is computed. Both need the same guard. I should also check whether other views in this class compute p.DTIME/p.KVOL the same way. The same zero-volume guard would probably apply there too. Two rates for one currency sharing the same TDATE would still both match, because the comparison is strict. That is a data-quality question rather than part of this fix.

A test should cover a slip with KVOL zero and check that STPRICE equals (DTIME+STIME)*RATE+PRICE, and that the query does not error. A slip with a nonzero KVOL should give an unchanged value. For currency, I would seed two or three rates for one currency with TDATEs before, equal to, and after an actual's FDATE. Each actual row should then appear exactly once, carrying the rate whose TDATE is the greatest one not after FDATE. This should hold for both the planned-vendor and actual-vendor sides.